The test for running the automatic target processing twice only checks that the row count stays the same. It would still pass if the second run doubled the totals or mixed in rows from the first run. The test should check the actual per-shop totals, so that re-processing is shown to replace the earlier results rather than add to them.

Right now the test runs avvia_elaborazione_automatica for prize 95301 and captures the row count from dammi_produzione_target. It then runs the processing again with a fresh target_statistiche and checks that the count is positive and unchanged. A count check misses the real failure mode. If the second run appended to or summed with the first run's production, the same number of rows per shop could still come back with inflated totals. Only the check on target_elaborazione having one row guards against duplication, and it does so at a different level.

I drop the pre-run snapshot and assert the contents directly. I order the rows by id_magazzino and render them as "id:totale" to get one deterministic string. From the fixture, the expected string is shop 1 at 20 and shop 2 at 10, meaning two and one activations at 10 each. The ordering keeps the test independent of query row order. I keep the target_elaborazione count assertion as it is.